Each level's breakout and false-breakout checks run once for every pattern on a bar, not once per bar. A false breakout can also be recorded for a level that was never broken out, or on the breakout bar itself. Level results should not depend on how many patterns exist.

Right now the closing brace of the loop that calls CheckConditionForPattern(patternModel, indexBar) comes after the whole "Блок проверки" region. That loop is probably the one over pattern models, and it has a `continue` for skipped entries. So the level walk runs once per pattern on each bar. It updates the breakout depth and removes levels with RemoveAt once per pattern, which means results change with the pattern count. I'll close that loop right after CheckConditionForPattern, so every pattern adds its levels first and the check block then runs once per bar over the full list. I'll leave the region's indentation as it is so the change stays small.

Second, BarFalseProboy is set whenever the depth reaches the DeepFalseProboy parameter while BarFalseProboy is still 0, even if BarProboy is 0. I'll also require BarProboy > 0 and BarProboy < indexBar, so a false breakout can only follow a real breakout from an earlier bar. Tests should check three things. Level outcomes must be the same with one pattern and with several. No false breakout may be recorded while BarProboy is 0. None may be recorded on the bar where the breakout itself happens.